On the print-range form, the department (部門) and major-category (大分類) range rows do nothing when you use them. Double-clicking the From/To text boxes does not open the tag lookup. Leaving a box does not validate it or fill in its name. Enter does not arm the From-to-To copy. Opening a combo does not widen its list. Picking an item does not fill the code and name. The handler code for all of this exists but never runs. These rows should react the way the other range rows on the form are meant to, so users can enter and pick ranges normally.

In this part of mFrmプリント範囲, every handler for the 部門 and 大分類 rows is written as a plain Private Sub with no event connection. That covers the text boxes' DoubleClick, LostFocus and KeyDown, and the combos' DropDown, DropDownClosed and SelectionChangeCommitted. The names follow the control_Event pattern, and the bodies reference Me.txt部門From, Me.cbo大分類To and so on. They look like event handlers, but VB only calls a method for an event when something wires it up. As written, I expect nothing does, so the subs are dead code. That explains the symptoms. subタグ処理 never runs on double-click. The LostFocus logic that resets mblnERR_On and captures mconCONTROL never runs. The combos stay as 20x20 buttons instead of widening to C_ComboBoxWidth. Selections never copy the row from gdtbBumon or gdtbDbnri into the code box and the name labels such as lbl部門NmTo.

I see two ways to connect them: a Handles clause on each method, or AddHandler calls in the constructor or Load. I'll use Handles. The companion partial files for 商品, サイズ and 仕入先 are getting the same treatment, so all rows end up wired the same way. Handles also keeps each method's binding next to its body, and it detaches automatically when the form goes away. The catch is that Handles compiles only if the field is declared WithEvents. The サイズ From text box visibly is. I still need to check the declarations for txt部門From/To, cbo部門From/To, txt大分類From/To and cbo大分類From/To.

Before adding the clauses I also need to search the project for any existing AddHandler that targets these methods. If one exists, each handler would fire twice after this change. Running LostFocus twice would repeat the lookup and the copy, and running DropDownClosed twice would move focus twice. I'll do the same check for designer-generated wiring.

Once the handlers are live, behaviour the code already describes takes effect, and some of it deserves care. SelectionChangeCommitted uses SelectedIndex directly as a row index into the DataTable. That is only correct if the combo items are in the same order as the table rows, which the comments already require. The event is raised on a user commit, so the index should be a real item, but a mismatch between combo and table would now surface as wrong names or an out-of-range error. The KeyDown rules differ by row. The 部門 row arms the copy on Enter or Home when item 6 allows copying and the code is neither empty nor "0". The 大分類 row reacts only to Enter, under item 4's copy flag. I'll keep those rules as they are and only wire them.

On close, each From combo shrinks back to 20x20 at offset C_Left_B and focuses its To text box. The 大分類 To combo shrinks back at C_Left_E and then calls SelectNextControl. Focus movement inside these handlers will now trigger the wired LostFocus handlers as well, so the LostFocus paths deserve a look for reentrancy. Per the summary comment, a pending cancel skips the fill, lookup and copy, and the flags are still reset at the end.

A test should check several things for both rows. Double-clicking each text box reaches subタグ処理. Opening a combo widens it to C_ComboBoxWidth at mintPosX plus C_Left_A or C_Left_D. Closing it restores 20x20 at C_Left_B or C_Left_E and moves focus as described. Choosing an item fills the matching name label. Pressing Enter in a From box with a non-empty, non-"0" code copies the value to To when the box loses focus, but only when the copy flag is 1. Finally, each handler should fire exactly once per event.